The remote-script handlers for combat and social messages import `selneRo.GameLogic.UILogic.UILogicEventDefine` as an ordinary namespace, although it is a type. They also carry several unused imports. The goal is for these files to compile with only the imports they actually need, so each file's real dependencies are clear.

In this handler, `selneRo.GameLogic.UILogic.UILogicEventDefine` sits in a plain using directive. I am treating it as a class that holds the UI event members, probably constants or nested types. A normal using directive cannot import a type, only a namespace. So the file fails to compile. The C# fix is `using static`, which brings the type's static members and nested types into scope unqualified. I prefer that to qualifying every reference, because the handler bodies stay as they are.

While fixing this, I also drop imports that appear unused: `selneRo.GameLogic.Battle`, `LevelScript.LevelConfig` and `selneRo.Project.Assets.Scripts.RemoteScript.Struct.PkgCombat`. I need to check that nothing in the body still resolves through them before removing each one. The sibling ReqCombatRev and SocialRev files import `UILogicEventDefine` the same way, and they and the ReqCombatSend and CombatSend files carry unused imports that need the same cleanup. The real check is a clean compile of the remote-script assembly with no ambiguous or missing names.